Three path and material helpers in the UI utilities misbehave. If the named material does not exist, the sprite material swap fails instead of logging its "Material wasn't found" error and returning. A ".." in a hierarchy path returns the grandparent and ignores anything after it, so "../x" never finds the sibling x. A one-segment path fails instead of returning the named object. All three should work as the callers expect.

In ChangeSpriteMaterial, the result of Resources.Load is passed straight into new Material(...) before the null check runs. When the material is missing, the copy constructor gets null and probably throws. That means the check and its LogError are never reached. The fix is to load and cast first, test for null, and only then copy into a new Material. The copy still has to happen so the sprite never edits the shared resource. In the ".." branch of the recursive lookup, the code returns parent.parent right away, and the segments after it are dropped. I want it to step up one level and, if hierarchy still has entries, keep resolving from parent.parent with FindChildRecursively. I need to confirm that the ".." itself has already been taken out of hierarchy at that point, or it would recurse on it again.

In the top-level find, the first segment goes to GameObject.Find, and the rest is copied into children with the first entry removed. A single-segment path leaves children empty, and FindChildRecursively then reads hierarchy[0] on an empty list. Returning gameObject.transform when children is empty fixes this without changing FindChildRecursively's contract. Tests should pin down four cases. A missing material name logs the error and leaves the sprite alone. "../x" resolves to the sibling x. A trailing ".." still gives the grandparent. A one-segment path returns that object's transform.